In Java-to-C++ conversion, members of an inner class can call methods of an enclosing class. These calls are not rewritten to go through the outer instance the way outer instance fields already are, so the C++ output does not resolve. Generic calls with explicit type arguments before the parenthesis ("f<int>(x)") also need to be recognised as calls.

The inner-class member rewriting today only qualifies outer instance fields, so outer method calls stay bare. To handle them, several places have to ask the same question: is the name at this index actually called, and are type arguments written between the name and its '('? One is the new call matcher that checks argument counts against parameters. Another is the reader that pulls explicit type arguments off a generic call. So I am adding a small helper on TypeParser that skips whitespace after the name. If the next character is '<', it uses BracketHelper.FindClosingAngleBracket and hands back the bracketed text. Then it returns the index of '(' or -1.

Edge cases matter. An unclosed '<' returns -1 rather than guessing. Whitespace is allowed on both sides of the type arguments. When there are no type arguments, typeArguments is the empty string. A name not followed by '(' is not a call. Tests should cover "f(x)", "f <int> (x)", "f<Map<K,V>>(x)", "f<int" and a plain field reference "f + 1".